Several test classes in the CDR test suite each carry their own private copy of a small helper that runs a SQL statement and returns the first cell of the first row. The copies have drifted: some return null when no row comes back and one indexes the first row unconditionally, so the same query can behave differently depending on which class runs it. I want the fee library tests, and the neighbouring bill type and journal setup tests, to use a single shared single-value query helper, so behaviour is consistent and future fixes happen once.

The fee library test class defines its own private static Scalar. It calls DataServices.ExecSQL against DataProvider.Default, asserts the call succeeded, and returns null when the first table has no rows, otherwise the first column of the first row. The tests lean on that null case directly: after the delete confirmation is answered "Yes", one test asserts that looking up the fee type key yields null. The same class also uses Scalar for COUNT(*) queries on SECURITY.ACCESSGROUP when checking that renaming a fee type renames its access groups, and for reading back FEETYPEKEY, AMOUNT and FEEDESCRIPTION after saves.

The bill type tests carry a near-identical Scalar, but theirs reads Rows[0][0] with no empty-table guard. The journal setup tests do not have a Scalar at all; their Saved helper inlines the same ExecSQL-and-first-cell logic, with the guard. So there are three spellings of one idea, and one of them differs on exactly the edge case the fee library delete test depends on. That divergence is the real problem: a copy-paste between classes can silently change whether a missing row means null or an exception.

PlanTrackingTests already appears to be the place where a Scalar helper is used by other tests, so I plan to call PlanTrackingTests.Scalar from all three classes rather than introduce a new shared utility class. The alternative of pulling a base class under every test class would touch far more than needed, and these are plain static calls with no state. For this to compile, Scalar on PlanTrackingTests has to be static and reachable from sibling test classes, probably internal or public rather than private; I need to confirm its accessibility and signature there, and adjust it if it is private.

The behaviour of the shared helper matters more than its location. It must return null when the first table has zero rows, otherwise the fee library delete assertion and the journal setup Saved callers, which previously got null for an absent JOURNALSETUP row, would start throwing. I need to check that PlanTrackingTests.Scalar has the guarded form. The bill type tests gain that guard, which is harmless for their COUNT(*) queries since those always return a row. One bill type test passes an INSERT through Scalar to seed rows; I still need to look at what ExecSQL yields for a statement with no result set, and make sure the shared helper tolerates that call the same way the old local copy did, since otherwise the seeding step would fail before the search is exercised.

Beyond replacing call sites, each class loses its private Scalar, and the journal setup Saved shrinks to a single delegating return. After removing the helpers, the DataSet, DataServices and DataProvider usings in these files may become unused; I should check whether anything else in each file still needs them rather than guess.

No new test is required, since this is a refactor of test plumbing, but the existing tests pin down what matters: the fee library lifecycle test must still see a non-null key after "No" and null after "Yes", the access group rename test must still count one renamed group and one fewer under the old name, the bill type duplicate and delete tests must still report their exact counts, and the journal setup tests must still read saved columns or null. Running the whole CDR test project after the change confirms that the shared helper's semantics match every former copy.